Numeric values stored as strings in serialized streams parse differently depending on the machine's regional settings. On a locale that uses a comma as decimal separator, "1.5" fails or is misread. Reading doubles and floats from string attributes should give the same result on every machine.

When the attribute type is eSTRING, the reader takes the string from Reader.ReadString and calls System.Double.TryParse or System.Single.TryParse with only the string and out parameter. That uses the current thread culture. The serialized data is meant to be culture-neutral, so on a German or French machine "3.14" probably either fails, which throws the ArgumentException, or the dot gets taken as a group separator and yields a wrong magnitude. The fix is to pass CultureInfo.InvariantCulture explicitly. That is better than changing the thread culture, which would leak into unrelated code.

Once I give a culture I must also give NumberStyles. I use Float | AllowThousands, which matches what the short overload already accepts, so exponents, leading signs and commas as thousands separators keep parsing. The diff rules in RentaZa parse StringAttr values to double the same way, for single values and for lists, so they need the same treatment to stay consistent. A test should set a comma-decimal culture and check that "1.5", "1e3" and "1,000.5" parse to the expected values.